The database reads in DbManager (the discovery summary list, the pending discovery infos to send, and the Wake-on-LAN details) open the shared connection and leave it open. A second read on the same DbManager then fails because the connection is already open. Today callers must remember to call CloseConnection between reads, and the PollerUI tests do exactly that. Each read should leave the shared connection closed when it finishes, so reads can run back to back without extra bookkeeping. The DiscoveryService copy of these reads has the same problem and needs the same behaviour.

Today GetDiscoverySummary, GetPendingDiscoveryInfosToSend and GetWolDetail each call dbCommand.Connection.Open() on the shared connection. That bypasses OpenConnection, and a comment above the summary query already warns that this call throws if the connection is open. None of them closes the data reader or the connection afterwards. So the first read succeeds and leaves the connection open, and the next read fails on Open. That failure probably ends up in the catch block, and the caller gets nothing back. The existing test works around it with dbManager.CloseConnection() between GetDiscoverySummary and GetWolDetail. That shows the leak, but it does not fix it.

One fix is to keep the workaround and make every caller close the connection after each read. That spreads a hidden rule across every window and service that uses DbManager, and it is easy to forget. I would rather make each read responsible for its own connection. Each read should go through OpenConnection, the helper the class already offers, instead of touching Connection directly. Once the rows are collected, it should close the reader and then call CloseConnection. The reader has to be closed first, so that no open reader is left pointing at a closed connection. The UI comment about Open throwing no longer applies, so I can drop it.

The DiscoveryService DbManager has the same three reads written the same way. In that file I can wrap the reader in a using declaration and add a CloseConnection after the loop. The worker there shares a DbManager, so a leaked open connection could break the next read the same way. The close only happens after the rows are read successfully. Whether an exception part-way through a read still leaves the connection open needs a separate look at the catch blocks. I am not changing that here, and I won't claim it is handled.

For the PollerUI test, I replace the CloseConnection call with assertions that dbManager.Connection.State is ConnectionState.Closed after each read. To cover all three reads, I also call GetPendingDiscoveryInfosToSend in the same sequence. That needs the discoveryinfo table created in setup, with the columns the query selects. The table stays empty, so the call should return an empty list. An empty result also tells me the query ran without error rather than failing on an already-open connection. The test needs System.Data for ConnectionState.

The test should pin down two things. Reads run one after another with no manual close in between and still return the expected scans in descending order and the WOL row. The connection is closed after every read, including the one that returns no rows. On the service side I want a matching check on a separate DbManager, apart from the worker's. It should run the pending-infos, single-scan summary and WOL reads and assert Closed after each one.